When an operator scans a label into the laser-marking station, a few inputs break the flow. A label that has at least eight semicolon-separated fields but is under 26 characters long crashes the screen instead of showing the usual "Please enter the correct label." prompt. When the existence check against the laser-marking database fails to connect, processing carries on as if no earlier record exists, which can lead to duplicate marking. Also, the DB error log lines for EOL data, EOL result and EO number queries record a type name rather than the SQL that failed, which makes troubleshooting hard. All three should be fixed.

Right now the label check only rejects input with fewer than 8 fields in barcodeInput.Split(';'). Further down, PCBABarcode comes from barcodeInput.Substring(0, 26), and a comment already admits that a label with 8 fields but fewer than 26 characters throws at that point. Eight fields only need seven semicolons, so a short label can easily pass the field count and then hit the Substring. I'll extend the existing guard to also reject barcodeInput.Length < 26. That keeps the same dialog and Notice message as other bad labels, and I prefer it to adding a separate try/catch or clamping the substring length. Clamping would quietly produce a truncated PCBA barcode and store wrong data. The comments need updating so they stop describing the throw.

The existence check is the second problem. CheckExistInLaserMarking returns codes, and the caller only treats -1 and -2 as DB errors. According to the comment, -3 means a connection failure, and today it is treated as "no record", so a station that can't reach the DB continues as though the part were new. The fix is to add -3 to that condition, so it gets the existing errorMsg dialog and stops like the other DB errors. I should confirm inside CheckExistInLaserMarking that -3 really fills in errorMsg. If it doesn't, the dialog would come up empty.

The log lines in three catch blocks (EOL data, EOL result, EO No.) concatenate command directly. For a command object that probably calls ToString and just logs the type name. Switching to command.CommandText logs the actual query. I should check that command can't be null at those catch sites, because a failure before it is assigned would then throw inside the catch. The lines shown don't settle that, so it needs a look.

Tests should cover: an 8-field label shorter than 26 characters gets the error message and no exception; a label of exactly 26 characters is accepted; CheckExistInLaserMarking returning -3 shows the error and stops processing; and a forced query failure writes the SQL text to the log.